The setup page's example-household actions no longer line up with the shared code they call, and the project probably doesn't build. Loading the example household and clearing it both go through the data-folder transition coordinator and the snapshot-failure wording helper, but they pass named arguments those members don't seem to accept. I want both setup actions to build and behave as before: a guarded safety snapshot, the pre-snapshot refusal checks, and, when a snapshot is refused, a warning that correctly says whether the household was not loaded or not cleared.

Both setup handlers call _backup.RunDataFolderTransition with the names prefixPrefix, hasData, work and preflightRefusal. They pass "pre-demo-" or "pre-clear-", a data check, the actual load or clear, the progress sink, and the refusal callback. The data check is _data.HasUserData without extension import staging for the demo load, and always true for the clear. The copy helper ExampleHouseholdTransitionCopy.SnapshotPathNotRepresentable takes a bool named clearing, but setup passes isDemo. That can't compile. IndexModel uses precheck and ActivateModel omits the bool entirely, so the coordinator and copy signatures have probably moved on and the callers were never brought along.

The fix is to rename the arguments, not to change behaviour. The coordinator names are probably safetyBackupPrefix, shouldCreateSafetyBackup, transition and refuseBeforeSnapshot, so I'll use those. The boolean values stay the same: false for the demo load and true for the clear. The old name isDemo read backwards, since the clear path passed true. Under clearing, the values now match the helper's branches: true gives "was not cleared" and false gives "was not loaded". I could make these calls positional, as IndexModel does for its first arguments, but named arguments keep the four callbacks distinct. The existing comments about the refusal running before the write gate and before any capture explain why each callback matters.

The other callers need the same alignment: refuseBeforeSnapshot in IndexModel, an explicit clearing value in IndexModel and ActivateModel, and the helper reading the exception's DisplayName. Tests should check that a refused snapshot on demo load flashes the "not loaded" sentence and on clear flashes the "not cleared" one. They should also check that the refusal callbacks still run before any snapshot is taken, and that the clear path always creates its pre-clear safety backup.